The voice station has a setting for the pause between spoken phrases, but nothing checks it. We need coverage confirming that a value entered in the delay box and applied through the menu is actually stored by the station and reported back to the operator. Otherwise a regression here would go unnoticed.

The voice tests currently check only what `voice` says for digits, by collecting clips from `say_digit`. The delay setting on a "spirit" copy is not exercised. Entering a value in `ToolStripTextBox5` and clicking the apply item `ПрмиенитьToolStripMenuItem` should set `Spiritsdelay` and show a confirmation. That item's name is misspelled, so I have to reference it as it is. I am writing a test that drives a real "spirit" `AppCopy` through the form, rather than setting the field directly, so the menu handler itself is covered.

The test sets the text to "250" with `Act`. It clicks apply inside `ClickThroughBox`, which probably dismisses the message box and returns its text, and asserts that the text is "250". It then uses `Ask` to check that `Spiritsdelay` equals 250. Closing the host in a `Finally` block keeps a failed assertion from leaving the process running.